The last play time should belong to the save folder it was written for, like the rest of the PlayerPrefs. Another save folder must see no last play time at all. After the start, the stored value must be the current time, not just some number. Offline earnings and resume checks depend on this value, so a stale one or one shared between folders gives wrong results.

Right now `LastPlayTime_IsRecordedEveryMinute_AndCheckedOnResume` only checks that `GameData.LastPlayTimeString` parses as a long after `GameBoot.Start()`. That would pass even if the value were left over from an earlier run or shared by every save folder. Other tests, such as the shop's `ResumeAfter`, set this value and `GuideFinish_3` in PlayerPrefs. So whether PlayerPrefs follow `Application.persistentDataPath` decides whether tests leak into each other. The PlayerPrefs backing is probably where the folder scoping has to happen, and it still needs a look. Clearing PlayerPrefs between tests would hide the leak but would not tie the value to its save folder.

The test should pin down three things. First, record the value, point `persistentDataPath` at a sibling folder, and expect an empty string there, not null or "0". Second, switch back and get the same string again. Third, compare it with `UnityExtensions.GetTimeStamp()` and require it to be no more than 10000 ms older. The timestamp is in milliseconds, and the existing offset of 90500 in the resume step already assumes that. The path has to be restored before the resume part of the test runs.